Clearing a slot's button image in the form's "変更" handlers works only because allfinffile keeps the button in a static field shared by every instance. Each handler assigns the button on one instance, creates a fresh one, and clears through that, leaving an unused local behind. This hidden coupling is confusing and fragile. Each instance should own its button, and each handler should clear the button it just assigned, with the same visible behaviour.

Right now the five handlers that re-enable a slot's TextBox and Button all follow the same pattern. They create an allfinffile, set bmpbtn to btn1 through btn5, copy it into an unused local (btn5 or btnTarget), replace Fr with a new allfinffile, and call btnclear on that new object. This only clears the right button because _bmpbtn is static, and the comment on that field says so. The static exists to prop up the handlers' odd habit of using two objects. Any other allfinffile user that sets bmpbtn would step on the same shared slot.

I'd rather fix the callers than keep the static. I'll drop the throwaway local and the second instantiation, and call btnclear on the same Fr that received the button. Then bmpbtn can become an ordinary instance auto-property, and btnclear can clear bmpbtn.BackgroundImage directly. One thing to watch: btnclear now throws on a fresh instance whose bmpbtn was never set. Before, it would quietly clear whatever the last caller had stored. Other callers of bmpbtn or btnclear elsewhere in the project still need a check that they set the button on the same instance. A test should show that each handler nulls the BackgroundImage of its own button and leaves the other slots' buttons alone.